Table modules cannot reach the language provider or authorization through their data service directly. Every validation message is built with an explicit cast of `DataService` to `ICommonDataService`, repeated dozens of times across the schema's table modules, including the firm period and year date checks. The casts clutter the validation code. They also hide a dependency that the compiler should enforce: a service that does not implement the interface would only fail at run time. Table modules should be able to use `DataService.LanguageProvider` and `DataService.Authorization` as ordinary members, and every error message should stay exactly as it is today.

In this module, four helpers validate the firm's period begin and end dates against the year begin and end dates. Each check that fails returns a localized message. The message comes from `StringFormatter.Format`, applied to a `PracticeSchemaStrings` resource such as `Firm_DateCannotBeLessThanError`, `Firm_DateLessThanError`, `Firm_DateGreaterThanError`, `Firm_DateMustBeGreaterThanError` or `Firm_DateOneDayFromDateError`. Two column captions from `Table.Columns` fill the placeholders. The culture for each resource lookup is found by casting `DataService` to `ICommonDataService` and reading `LanguageProvider.Language`. That cast appears in every branch, twelve times in this file alone.

The cast exists because the declared type of `DataService` in the table modules does not itself expose `LanguageProvider`. The same pattern shows up in other modules: term deletion, staff benefits, activities, staff benefit entries, VAT periods, custom formulas, tracking descriptions and sheet approval. The last of these also casts to reach `Authorization`. The right fix is to make those members part of the type that table modules already see. Probably that means having the data service interface used by the table module base derive from `ICommonDataService`, or declare the members directly. I still need to check which base type `DataService` is declared with and whether anything assigns an object that lacks these members.

The code itself suggests another option: a private helper or property in each module that does the cast once, such as a `Language` getter. That would tidy up the call sites but keep the run-time cast, and it would still be repeated in every module. Fixing the type puts the guarantee in the compiler and lets every call site read naturally. So I drop the cast everywhere rather than wrap it.

Behaviour must not change. In this file the conditions stay the same: `periodBeginDate < yearBeginDate`, `periodEndDate <= periodBeginDate`, the `Subtract(...).Days == -1` and `== 1` one-day checks, `periodEndDate > yearEndDate`, `yearBeginDate > periodBeginDate`, `yearEndDate <= yearBeginDate` and `yearEndDate < periodEndDate`. The resource chosen by each condition and the order of the captions passed to it also stay the same. Only the expression that produces the culture differs.

One risk is member ambiguity. If the derived interface and `ICommonDataService` both end up declaring `LanguageProvider` or `Authorization` with different types, `DataService.LanguageProvider` could fail to compile or resolve to the wrong member. I need to confirm that there is a single declaration. A second risk is stray casts left behind. They would still compile, but they undercut the cleanup, so I will search the whole project for `(ICommonDataService)DataService` and remove every use, including the sheet module's `CanModifyPostedBy(... Authorization ...)` call and its cached `cultureInfo` local. Any mock or fake data service used in tests probably has to satisfy the widened interface too.

For tests, I want to pin down that each date rule still returns the same localized text, with the same two captions in the same order, under a non-default language. That proves the language still flows through from the provider. One case per branch is enough, including the one-day-gap rules at exactly one day apart. Tests in the other modules should likewise confirm the messages for deletion and sheet approval are unchanged, and that posted-by authorization still rejects unauthorized edits when sheet approval is required.